When result control is switched on for a payroll algorithm (monthly or settlement period), the component's monthly maximum from its limit table is not applied correctly. A result that pushes the period total above the maximum is not cut back. A result under the maximum should stay as calculated. A result over it should be trimmed so the period total equals the maximum.

In the monthly and settlement branches, the code sets maxExcess to sukBrutto minus limitMc.maxMc. That leaves out the current wynik, so it only says how far the amounts already paid are from the ceiling. Then it adjusts only when maxExcess is negative, via wynik - (wynik + maxExcess). That reduces to -maxExcess, which swaps the result for the remaining headroom in exactly the case where nothing already paid has gone over. When the amounts already paid reach or exceed the maximum, no trimming happens. The fix has two parts. The excess must include wynik, computed as sukBrutto + wynik - maxMc in both branches. The reduction should happen only when that excess is positive, by subtracting it from wynik.

The minimum handling through res stays as it is. An excess of exactly zero leaves wynik untouched. Tests should pin down both sides using algorithm 7's result of 5000 with OkresKontrolny 'M'. With a maximum of 8000 the result stays 5000, and with a maximum of 3000 it is cut to 3000.